Switching the visible-satellite notice on or off from the menu moves the check mark and writes the choice to zenteto.ini. However, the running program does not act on the new choice until the setting is read again. The choice should take effect immediately in the current session, not only after a restart.

Right now both handlers, menu_kasieisei_tuuti_Click and menu_kasieisei_hituuti_Click, only flip the two menu check marks and call SetINIValue to store "1" or "0" under DISP/KASI_EISEI. They never touch KASI_EISEI_DISP_SW, which is probably the variable the display logic checks at run time. So the program keeps acting on whatever value was in that variable before, presumably the one read from the ini at startup. I could re-read the ini after writing it, but that adds file I/O and depends on the write having succeeded. Setting KASI_EISEI_DISP_SW directly, to the same "1"/"0" string that goes to the file, is simpler and keeps memory and file in step. I'll also update the summary comment.

I still need to check that KASI_EISEI_DISP_SW is declared as a string with exactly these values, and that every reader compares it the same way. A test should select each menu item and confirm that the variable, the check marks and the ini entry all agree.